This file carries leftover cruft. It imports its own namespace, LucillesJourney.AR, and it imports UnityEngine.Rendering, which appears unused. It also declares an AudioListener local in the AR camera setup purely to receive an out value that is never read. Tidy these up so the file compiles without warnings, with no change in behaviour.

The file sits inside namespace LucillesJourney.AR, so its `using LucillesJourney.AR` directive is redundant. The `using UnityEngine.Rendering` directive seems to serve nothing in this file. I still need to check the rest of the file for any Rendering type, such as GraphicsSettings or a render pipeline reference. If one exists, the directive stays.

In the AR camera setup, the code declares `AudioListener listener;` only to call `TryGetComponent(out listener)`, and it never reads `listener` afterwards. A typed discard, `out AudioListener _`, keeps the overload resolution and says plainly that the value is unused. The logic stays the same: the AR camera gets an AudioListener only when it has none, and the comment about SetUpGameCamera disabling the game camera's listener still holds. The same cleanup runs through the sibling AR files, so I'm keeping this one consistent with them. There's nothing new to test. The project should compile, and the AR camera should still end up with exactly one AudioListener.